On level 4, the bot and car controllers throw a null reference at startup when the scene has no activation object wired into `checkForActive1`. The bots then never steer or accelerate. They should start normally without that object. The brake also ignores the braking strength tuned in the Inspector.

In Start, BotControl2 calls `checkForActive1.SetActive(true)` without checking it. When the field is empty, Start aborts, so the steering and acceleration taken from the police AI never reach the bot. The same pattern exists in BotControl, BotControl3 and the car controller, including the explosion paths that call `SetActive(false)`. All of them need the same null guard. Skipping activation is the right behaviour when nothing is assigned. Failing or demanding the object would keep the level broken. A test should null the field on every behaviour that has it, load level 4, and check that BotControl2.steer equals PoliceBotAI2.steer × wheelAng and that BotControl3.accel follows PoliceBotAI3.accel.

In the braking branch, the wheel collider's brake torque is hard-coded to 300 instead of using the `brakeTorque` field. This is probably meant to be the tunable value, so every controller should use it. That field and its default still need checking.